Several public identifiers are misspelled: the summary and attribute title format strings ("Tittle"), the combat-score helper ("Arritbute"), and the equipped-equipment property ("Equiped"). Those names are hard to search for and invite further typos. Rename them to correct spellings across the codebase and tests, with no change in behaviour.

In the trump panel's refresh, `summaryTittle.text` is built from `GameConst.StringSummaryTittle`, using the role class name and `GradeManager.GradeCombatArritbute` applied to the super-treasure attribute. `attributeTittle.text` is built from `GameConst.StringAttributeTittle`. The misspellings are in the declarations themselves. The constants are declared as `StringSummaryTittle` and `StringAttributeTittle`, and the helper as `GradeCombatArritbute`. So every caller carries the typo too.

I'm renaming the declarations to `StringSummaryTitle`, `StringAttributeTitle` and `GradeCombatAttribute` and updating every reference: this panel, the treasure item's `InitOpen`, and the tests. The tests also use `EquipedEquipment`, so that property becomes `EquippedEquipment` wherever it is declared and used. I'm leaving the serialized fields `summaryTittle` and `attributeTittle` alone. Renaming them would probably break inspector bindings in Unity scenes or prefabs unless I add `FormerlySerializedAs`. The format strings and the combat formula stay as they are, so output doesn't change. The existing test asserting 300 for `GradeCombatAttribute` and the equipment-name assertions should keep passing, which pins this down as a pure rename.